When a battle action plays animations on several participant models, the event animation that follows a model's start animation can be applied to the wrong model. The completion callback runs later, and by then it may switch or stop the animation of whichever model was handled last, not the one that just finished. The event animations of the other models are then lost or misapplied, and the end-callback bookkeeping can drift. Each model's callback should switch or stop the animation of its own model only.

In the loop over action_info.player_infos, the code calls player_info.control.playAnimation and passes a lambda that runs when the animation finishes, which the existing comment notes "can run later". Inside that lambda, player_info.control is used for ChangeEventAnimation and, if that returns false, for StopAnimation. The same pattern appears in the single-model branch that uses player_infos[0]. The code already copies model_type, action_model_type and event_anim into locals so the callback sees this iteration's values, but player_info is still referenced directly. If player_info is reassigned on later iterations, or after the single-model branch runs, a deferred callback reads the latest model rather than its own.

My fix follows the pattern the code already uses. I take a local copy of player_info next to local_model_type and use that copy for ChangeEventAnimation and StopAnimation inside the lambda. The playAnimation call itself runs immediately, so it can keep using player_info. I apply the copy in both branches because the single-model branch has the same capture. The entry_end_callback_num increment and decrement around StopAnimation and the callback_entry_list.Remove(local_model_type) stay as they are. They now act on the same model that local_model_type identifies.

A test should run an action with two or more player_infos that each carry an event_anim, and let the callbacks fire after the loop finishes. Each model should receive its own event animation. When ChangeEventAnimation fails for one model, only that model should be stopped and removed from callback_entry_list.